The login window still posts its OAuth requests to the login task using IDs cast from the old WelsaZaMessageType enum, for both the "activate/login" request and the "check" request. The login task and the surrounding code are moving to message IDs declared on the task classes themselves, as the network, field and title code already do. The window should post with the IDs the login task actually dispatches on. Otherwise first login, old-token login, server set and the various check flows may go unhandled or stop compiling. The payloads and the order of calls should stay as they are.

Today every request this window sends to the login task goes through GData.PostMessage with TaskType.WelsazaLoginTask and an ID cast from the WelsaZaMessageType enum. Three call sites use MESSAGE_OAUTH_ACTIVE with a MessageObject_Dummy_OauthLogin payload: the first-login path, the server-set path that sends the login token plus ReceivedCode, and the old-login branch. The other seven use MESSAGE_OAUTH_CHECK with a MessageObject_Dummy_OauthCheck carrying a token. One of those is the report-URL path. The rest are the OBLEFEN_OAUTH_FUNCODE cases of the LoginType switches.

The problem is the source of the ID. The related code is moving away from enum casts toward constants that live on the task that handles the message. NetworkTask now switches on Message.GlobalMessage_SendPacket. GameMainObject posts FieldTask.Message_Enter. TitleWnd posts TitleTask.Message_Dummy_MallActive. NetworkTask also forwards OAuth server responses to the login task under WelsazaLoginTask.Message_Protocol. The login task probably dispatches on its own class constants now, so an ID cast from the old enum either fails to compile or lands on a value the task no longer recognises. Either way the window's requests never reach the handler.

The fix is to post WelsazaLoginTask.Message_Dummy_OauthLogin where MESSAGE_OAUTH_ACTIVE was used and WelsazaLoginTask.Message_Dummy_OauthCheck where MESSAGE_OAUTH_CHECK was used. I could keep the enum and add a mapping layer, or redefine the enum values to match. That would leave two sources of truth that can drift apart silently. Naming the login task's own constant ties the sender to the receiver at compile time, matches what the other windows and tasks are doing, and drops the int cast. The payload classes and their constructor arguments stay exactly the same, so the handler receives the same data it did before.

Ordering still matters. In the first-login and old-login paths, m_ActiveType on the login task is set before posting, because the task reads it while handling the login message. Those assignments stay ahead of the post. The comment that names the message should refer to Message_Dummy_OauthLogin so it stays accurate. The server-set path posts without setting m_ActiveType nearby, so it relies on whatever value an earlier step left. I am not changing that, but it is worth keeping in mind when testing. The report-URL path sets OAUTHTYPE_REQUEST_REPORT_URL and then posts a check rather than a login message, and that pairing stays.

Beyond this file, any other sender of WelsaZaMessageType values still needs a look, and so does the login task's dispatch. I need to confirm that Message_Dummy_OauthLogin and Message_Dummy_OauthCheck are what it switches on and that neither collides with Message_Protocol. If the enum has no users left afterwards, it can probably go.

A test should post each kind of request through the window's entry points and assert three things. The login task receives the expected ID, the payload carries the expected token and code (null where the code passes null), and m_ActiveType holds OAUTHTYPE_LOGIN_FIRST, OAUTHTYPE_LOGIN_OLD or OAUTHTYPE_REQUEST_REPORT_URL when the handler reads it. It should also check that a check request in the FUNCODE branches reaches the check handler and not the login handler.